When a calibration check starts, the wait for the device's calibration-variable reply is a tight spin with no delay, so how long it lasts depends on CPU speed: it can give up early on a fast device or burn a core for a long time. The wait should last a predictable time of about five seconds. Also, once the reply arrives, the check page should show the device's variable IDs, labels and units, not stale or empty values.

Right now the method fires menu command 18 through Task.Run and then loops on CalVarsDone, counting to 10,000,000 with nothing between checks. The timeout is really a CPU-dependent iteration count, and the calling thread is pegged the whole time. I'm keeping the loop shape and the rule that reaching the limit means the device never replied, which shows the ProbDevConnect alert and goes back to CalCheckList. The change is to sleep 10 ms per iteration and cap it at 500, giving roughly five seconds. Sleeping still blocks the caller. An awaited TaskCompletionSource would be cleaner, but that would mean changing how CalVarsDone gets set elsewhere and how this method is called, which goes beyond what I want to change here. The break and the later check must use the same limit, so both compare to 500.

On success, after FileLocation is set, I parse App.Hart._strCalVarEntry. Each entry is "id,label,units", and I fill _pvID, _pvLabels and _pvUnits, then set Units from _pvUnits[_pvIndex]. This assumes the arrays are big enough for the entry count and every entry has three comma-separated fields. I should check how those arrays are sized. I probably also need to raise a property change for Units if its setter doesn't do so. A test should drive a full check and assert that the displayed reading carries the device's units, as the new CalCheckTests do with "kPa".